When a diagram is tapped without any pointer movement, the tap-up goes to the diagram controller at a stale position. That is either where an earlier gesture ended or (0,0). A tap with no movement should release at the point where it went down, so clicks land where the user touched.

In this input handler, TapDown turns the position into original coordinates and passes it to the controller's MouseDown. It does not store that position anywhere. TapUp takes no argument and builds its PointerArgs from lastMousePosition. TapMove probably updates that field. So when nothing moves between down and up, the up event carries whatever lastMousePosition held before. The existing comment admits this: it is an earlier gesture's point or (0,0). The controller then sees a down and an up at different points. That can look like a drag or miss the element that was tapped.

The smallest fix is to set lastMousePosition to the tap-down position in TapDown, right after the MouseDown call. Then TapUp falls back to the down point, and any later move still overwrites it. I'll update the comment to match. A test should tap down at a point, tap up with no move, and check that MouseUp gets that same point. A second test should add a move and check that MouseUp gets the moved point.